KillProcessByName is supposed to report failure by returning false. Today, if a matching process's start time cannot be read, the method throws instead. Callers get an unhandled exception where they expect a plain false. The method should return false in that case too, the same way it does when a kill fails.

Right now KillProcessByName walks the processes returned for the name and reads process.StartTime to decide whether each one has run past minutesRunning. Only the call to Kill sits inside the try/catch. Reading StartTime can throw, for example when the process has already exited or when we lack access to it, and that exception escapes the method. So a caller that only checks the bool return gets an exception on a path the doc comment implies is covered. The fix is to widen the try so it wraps the StartTime comparison as well. Any failure on a process then returns false, exactly as a failed kill already does.

I keep the early-return behaviour rather than skipping the bad process and carrying on. The existing contract is "return false on the first failure, leave later processes untouched." Changing that would alter what callers see. I'll update the summary comment so it says an unreadable start time also counts as a failure.

A test should check that a process whose start time throws makes the method return false without throwing. It should also check that a process younger than minutesRunning is not killed.